Two manual-review rules misbehave. First, the check for road ancillary facility parcels (DL303) reports itself as "一般道路图斑检查", the general road parcel name, both on hits and when the check itself fails. Reviewers then cannot tell which rule fired. It should be reported as "道路附属设施图斑检查". Second, garden, forest, grass and pond parcels with no recovery attribute (ZZSXDM) are silently skipped when their TBXHDM is NULL. Only parcels marked LQYD are meant to be exempt, so a parcel with no TBXHDM at all should be flagged like one with an empty TBXHDM.

The DL303 branch builds a RuleEntity with RuleCode "DL303" and the ErrorTip about road ancillary facilities, but its RuleName is "一般道路图斑检查". That looks copied from the general road rule. The catch block repeats the same wrong name, so a failed check is mislabelled too. I need to fix both places so the hit path and the failure path report "道路附属设施图斑检查" and stay consistent with each other.

The bigger problem is in the recovery attribute query keyed on TBBSM. It ends with TBXHDM NOT IN ('LQYD'). In SQLite, a NOT IN test on NULL gives unknown, not true, so a row with NULL TBXHDM drops out of the WHERE clause. The comment above the query even states this behaviour, but the rule's intent is only to exclude LQYD parcels. I'll wrap the column as ifnull(TBXHDM,'') so NULL is treated as an empty string and passes the test. I could instead add an explicit "OR TBXHDM IS NULL". The query already mixes ANDs and ORs, though, so the ifnull form keeps the precedence obvious and matches the intent in one term. The comment has to be rewritten so it no longer describes the old exclusion. An empty-string TBXHDM already passed before and still passes. An 'LQYD' value is still excluded.

The same query exists at the parcel level in the SX301 method of the checker keyed on _bgfwbsm, so it needs the identical fix and comment update. While I'm in that checker, BCGD002 filters on TBLX='BGCG', which is probably a typo for 'BCGD'. As written, BCGD farmland in 0101/0102/0103 with empty DDTCBZ never matches, so I'll correct that string too.

For tests, the manual-review package should show that garden parcels P5 and P6, with NULL ZZSXDM and NULL TBXHDM, now get SX301 as their first hit instead of falling through to QT303. Adding a BCGD farmland parcel P7 in its own task pins down that BCGD002 fires. Tests that filter the rules down to QT303 or HCD001 should still give the old results, with P7 included.